The UI test classes for the van sales app each carry their own private copies of the same small helpers. These open a customer on the Billing page, run a command on a bill or order screen and save it, read server data through the program's FetchData, and read back the last PDF the harness kept. The copies are identical in the order, bill, payment and stock transfer tests. Any change to the login-to-customer flow or the save dialog has to be made in every file. Each helper should live in one place that every test class uses.

Right now the order test class defines OpenCustomer, SaveOnScreen, Fetch and LastPdf as private static helpers, all but Fetch taking the AppHarness as a parameter. The bill test class carries the same OpenCustomer, Fetch and LastPdf, judging by its calls. The payment and stock transfer tests each define a private Printed(h, Name) that reads the last file by name matching Name plus a dash in the harness's pdf folder. All of these only drive the harness through Do or read from h.Home, or go through HorizonMainClass.GetData. Nothing in them is specific to the class they sit in.

The cause is that the harness never offered these as its own operations, so each test file grew its own copy. The copies can drift apart. SaveOnScreen, for example, asserts that the answer to "answer yes" contains " Saved" and then taps "answer ok". If the app's confirmation flow changes, one copy gets updated and another quietly does not.

I will move them onto AppHarness. OpenCustomer, SaveOnScreen, LastPdf and Printed become instance methods, because they use Do or Home. Fetch stays static, because it only wraps HorizonMainClass.GetData and needs no harness instance. That is why callers will write AppHarness.Fetch(...) but h.OpenCustomer(...). I could have made a shared static helper class or a base test class instead. A base class would force an inheritance relationship on xUnit test classes that don't need one. A separate static class would keep the awkward pass-the-harness parameter. The calls read most naturally as things the harness does.

The bodies must stay the same so no test changes meaning. OpenCustomer still taps Billing, types into CustomerCodeEntry and taps Search. LastPdf still picks the file with the latest write time under Home/pdf and decodes it as Latin1. Printed still orders by file name and reads text. LastPdf and Printed select and decode differently, and I keep them separate rather than merging them, because the payment and stock tests rely on the name filter and plain text read. The order tests' SaveOrder, OpenStoredOrder and Vm helpers stay private in that class, since they are order-specific. They just call the harness methods now. Vm also reaches into OrderItemSearchViewModel, which the harness shouldn't know about.

AppHarness will need new usings: System.Collections.Generic for List, System.Text for Encoding, and TelmeVel.DatabaseClasses for FetchData. SaveOnScreen uses Assert inside the harness, which is fine since the harness already lives in the test project. The test files can probably drop usings that only served the removed helpers, such as System.Text or System.IO. I should check each one rather than assume, since the bill test still uses Encoding for the IRN hash. Every call site in the order, bill, payment and stock transfer tests has to switch over, plus any other test files that kept private copies.

No new test is needed. This is a refactor, and the existing scenarios are the check. If the order save-and-reopen, bill, payment print and stock transfer tests all still pass unchanged, that confirms the moved helpers behave identically. That covers the pending order totals, the cart emptying, the PDF contents and the voucher numbers. A compile failure would show any missed call site.